In the testOpenFeint GUI code, the three text fields for achievement, highscore and achievement percentage each parse their text into throwaway locals named temp, temp2 and temp3. Nothing in those names says which field each one belongs to, so the block is harder to read and easy to mix up when editing. I want the locals renamed so each one clearly matches its field. Parsing, comparison and storing should behave exactly as they do now.

Right now each of the three GUI.TextField blocks in the GUI code draws the field from the stored value: mAchievement, mHighscore or mAchievementPercentage. It then tries int.TryParse or float.TryParse into a local. When the parse succeeds and the result differs from the stored member, the member is overwritten. The locals are called temp, temp2 and temp3. The numbering only tells them apart by order, and that already invites mistakes, such as comparing mHighscore against the wrong temporary during a later edit.

I'll rename them parsedAchievement, parsedHighscore and parsedPercentage, so each name states what it holds and which field it came from. I'm keeping each as a separately declared local in its own block. I'm also not reusing one variable across blocks, because the achievement and highscore values are int and the percentage is float. One shared name would not fit both types, and keeping them separate stays close to the current structure. Inline out-variable declarations would shorten things, but they may not be supported by the compiler this project targets. A plain rename carries no risk.

Every use of each local sits inside its own statement group: the declaration, the TryParse out argument, the inequality check and the assignment. All four have to change together in each block. The behaviour stays exactly as it is. Unparseable text, including empty text, still leaves the member unchanged, and the comment about "12a" after "12" still holds. achievementText is still passed to UnlockAchievement untouched. A quick manual check in the scene should confirm that each field still accepts valid numbers and reverts on invalid input.